Inserting a function or operator into the equation text box misbehaves. With the caret at the very end of the equation it fails with an error. With text selected, the spacing after the insert is wrong and the caret can land in the wrong place, for example not between the brackets of "sin()". Inserts should work at any position.

Today the method builds newEquation from the part before the caret plus the inserted text. It then computes the caret as SelectionStart plus text.Length, adjusted by a negative selectPosition. That ignores anything the prefix-building step adds or changes, probably a separating space, so the caret can drift. Taking newEquation.Length (plus selectPosition when negative) reads the real end of the inserted token, so I don't have to track each adjustment. The trailing-space check indexes currEquation[SelectionStart]. That throws when the caret sits at the end of the text. When text is selected it also looks at a character that is about to be replaced. The check has to look at SelectionStart + SelectionLength, and only when that index is below currEquation.Length.

The same logic appears in the Trios.Dialogs equation dialog and needs the identical fix. Tests should cover inserting at the end of the text, both empty and non-empty, without an exception. They should check that replacing a selection followed by a non-space adds a space, and one followed by a space does not. They should also check that "sin()" with -1 leaves the caret between the brackets.